Editor voiceline tests leave the craft in a changed state when they finish. The custom-line test ends with a preset added to the craft, and the undecodable-lines test leaves "garbage" in every voiceline carrier, even when an assertion fails. A later test that launches the same craft then flies with leftover lines and gives misleading results. Each test should hand the craft back with the built-in lines. The custom-line run should also be checked for logged errors.

The custom-line test adds a preset, edits a line, and removes and re-adds it. It ends right after the "Choose preset" and "Add" step, so the craft still carries custom lines. The undecodable test sets `m.voicelines = "garbage"` on every carrier module of `EditorLogic.fetch.ship` and checks that the text stays unchanged. Nothing puts the old value back, so any test that later launches this craft probably starts with unreadable lines. Tests that fly after these depend on run order, and that order is not fixed.

For the custom-line test I want to finish through the UI, clicking "Done" and then "Reset whole craft", then assert that the craft dump no longer contains "voicelines = 1;". That also covers reset as users reach it. For the garbage test a UI reset does not fit, because the test asserts the text is never overwritten. I'll wrap its assertions in try/finally and set each carrier back to `string.Empty` in the finally block. That way a failed assertion still leaves the shared ship clean. I'm assuming an empty string means built-in lines, which matches what the reset produces, but it should get a quick check.

While I'm here, I'll assert that the first craft dump contains no "[ERR]". Bad parsing or serialising of custom lines would then fail loudly instead of passing unnoticed. Other test classes are getting similar finally-based cleanup of shared editor state, for example resetting `EditorLogic.fetch`.